The weapon scripts cache their state in misleading private fields. `changeTrue` holds the selected weapon number, not a boolean. `RocketFire` actually holds whether the rockets are out of ammo. This makes the firing gates hard to read and easy to get wrong. The fields should be renamed to say what they hold, with no change in behaviour.

In the rocket script, `Update` copies `SwitchWeapons.changeWeapons` into a float called `changeTrue` and copies `weapons_ammo.RocketOut` into a bool called `RocketFire`. `OnButtonDown` then checks `changeTrue == 3 && RocketFire == false`. Read literally, that condition suggests "fire is false", but it really means "rocket ammo is not out." I'll rename the fields to `selectedWeapon` and `RocketOut`, matching the source name in `weapons_ammo`, so the gate reads as "weapon 3 selected and rockets not out." The logic, comparison values and types stay exactly as they are.

The same misnaming appears in the other weapon scripts: the cannonballs (`CanFire` becomes `CanOut`), the mine dropper (`MineFire` becomes `MineOut`), and the ice and fire throwers. Those scripts get the same `selectedWeapon` rename so the whole set is consistent. Everything touched is private or file-local, so no other code should need changing, though any serialized scene references are probably worth a quick check. A test only has to confirm that firing still happens with weapon 3 selected and the power-up on, and stays blocked when `RocketOut` is true.